Records created through the tminput scan paths (the nums-based scan in/out and the box_id-based scan) are saved with no explicit input type. Now that style/input data is being distinguished by type, these scan records should be saved explicitly as the default type.

Both object initializers in this tminput logic build the record from nums, user_name, create_date, select_priceset, and box_id in the second path. Neither sets dtype. The style query elsewhere is gaining a type filter taken from filter_inputstyle_type, so records written here probably need a known dtype for that filtering to place them correctly. Leaving dtype to whatever the entity or database default is seems fragile. The field may be a non-nullable int that silently becomes 0, or the column may allow null. I would rather state it explicitly.

I set dtype = 0 in both initializers so the simple nums path and the box_id path stay consistent. The scan-in/scan-out matching logic and the filter_getnums_cycc handling stay as they are. I still need to check that the entity actually declares dtype and which value 0 means in the new filter. A test should confirm that records created by both paths carry dtype 0 and are returned when the query filters on that type.